When the gateway connection drops unexpectedly, the STOMP channel gives up instead of reconnecting, even when a reconnect delay is configured. Clients should be told the connection dropped and then reconnect on their own. Repeated failures should stop after the configured number of attempts, with a notice to the listener. A deliberate gateway disconnect should be reported as such and not retried. Closing should give the gateway time to close the socket after DISCONNECT. The connection check should not fire before the connection timeout has passed. The leftover ADOBE conditional imports should also go.

Today the channel has no proper path for the socket closing underneath it. The shutdown helper's Run just calls Close on the outer channel if it is non-null. The connection-check helper runs CheckConnection at once. The reconnect helper, Thread_1, calls AttemptReconnect with no delay. Its Run is declared as a plain public method even though a base Run exists, so it probably hides that method rather than overriding it. Also, when AttemptReconnect does not try to connect, probably because the attempts are used up, nothing happens: the channel never leaves the reconnecting state and the listener hears nothing.

The fix hinges on a close callback, OnClose. It moves _channelState to CLOSED and remembers the old state. It also clears _channel, because the socket is gone. If a reconnect is already under way, the close comes from a failed attempt, so it schedules another one after _reconnectDelay. Otherwise it decides whether this is a drop worth recovering from. That requires all of these: the channel was CONNECTED, a CONNECTED frame had arrived, the server was not disconnecting on purpose, and _reconnectDelay is above zero. In that case it sets _reconnecting, resets _reconnectAttemptsRemaining to _reconnectAttemptsMax, calls OnDropped, and schedules the first attempt after _reconnectInitialDelay. In every other case it closes normally, and it first calls OnGatewayDisconnected if the server asked to disconnect. The attempt counter resets only on a fresh drop, so a run of failures cannot top itself up. When AttemptReconnect runs out of tries, the new else branch clears _reconnecting, calls OnReconnectFailed and then HandleClose.

I want the delays in the worker threads and not in the callback, which probably runs on the socket's thread. So Thread_1 gets a _delay field and sleeps before AttemptReconnect, and its Run becomes an override so it actually runs. ScheduleReconnect is the one place that builds and starts it. The connection check likewise sleeps _connectionTimeout before checking. The shutdown helper changes in meaning. The gateway is expected to close the socket after DISCONNECT, so the helper locks the channel state and waits up to _shutdownDelay unless the state is already CLOSED. Only after that does it close the underlying socket, if one remains. This probably relies on TransitionTo notifying waiters on _channelState, which I still need to confirm. This helper now reaches into _channel without the old null check, so I need to make sure it is never built without an outer channel.

The ADOBE/else using blocks come out of this file and the sibling files, leaving only the imports the code really uses. Every file needs to still build once they are gone.

Tests should cover several paths. A drop after CONNECTED gives OnDropped and then an attempt after the initial delay. A failed attempt retries after the reconnect delay. Running out of attempts gives OnReconnectFailed and a final close. A close while the server is disconnecting gives OnGatewayDisconnected and no reconnect. A delay of zero, or a drop before the CONNECTED frame, closes without retrying. The shutdown helper leaves the socket to the gateway unless the state stays open past _shutdownDelay.